The withdrawals chart in the statistics menu ("retiradas de caja del periodo, día a día") does not open from the menus today. Opening it should ask for the date range and then show the cash withdrawals for that period, day by day. The chart works from the values of the Principal module, like label printing and customer search do. Those values include the colouring settings, so the menu has to supply all of them for the chart to display properly.

Today PasarAPrincipal copies into the Principal module what label printing and customer search need: the connection, the reports connection, the terminal id built from disco and proc, the language, and a RedimensionarNet for sizing. It never sets Principal.col. The chart classes in the Listados library probably read their colours from Principal.col, so a chart opened from our menus would find it empty. The fix is for PasarAPrincipal to also build a ColorearNet from the same connection, disco and proc, with "Listados" as the section. I'm filling this in centrally, not building a colourer in each click handler, so every menu that hands values to Principal sets them the same way. Anything opened later that uses colours then gets them without extra work.

Next to this, frmPrincipal gets a cmdRetiradas click handler. It asks for dates, returns if the user cancels, calls PasarAPrincipal, and then creates GraficosRetiradas and calls MostrarRetiradas. I also generalise the file header comment to what works with the Principal module, and update the doc comment on the module to say that the charts rely on Principal too. I should still check whether "Listados" is the right ColorearNet section for charts and whether other callers mind col being reset on each call. A test should pin down that Principal.col is set after PasarAPrincipal, and that cancelling the date prompt opens no chart.